Remove dead and duplicated setup code from MainManager so it matches how the game actually runs. LoadEssentials builds its own GUICamera and screen quad when the scene has none. Yet the game always starts from a boot scene that already has that camera, so the fallback is never used and drifts out of step with the real one. The HUD rest positions are worked out later, by guessing from whatever positions the panels hold at that moment. The reserveplayers list is still set up even though nothing reads it any more. Each piece of state should have one clear owner.

Right now LoadEssentials goes through every Camera from FindObjectsOfType looking for one named GUICamera. If it finds none, it builds one itself: orthographic, depth clear, culling mask for layer 5, and a RenderQuad child set inactive. The boot scene already has GUICamera, with the screen quad at child 0, so this branch is dead code. I can replace the search with a direct GameObject.Find("GUICamera"). It will throw a null reference if a scene has no GUICamera, and I think that is better than quietly making a camera that differs from the authored one. Still, I should check any test scenes or other entry points that call LoadEssentials without going through boot.

The HUD rest positions are the second issue. The HUD update keeps a hudof reference. When hud changes, it reads each panel's current localPosition into hudrest. That only works if the panels are still at rest the first frame the update sees them. If a panel is already sliding when a new hud array shows up, the "rest" position it records is wrong. LoadEssentials already picks the exact position for each panel when it calls NewUIObject. So I'll allocate hudrest there and fill it as each panel is built: the money panel gets its bottom-right spot, and each party or TP slot is spaced along the top. Then I can drop the hudof check from the update. hudrest is declared private static in another part of the partial class, and it is only valid while hud comes from LoadEssentials. I should make sure nothing else rebuilds hud without also resizing hudrest.

Third, ChangeParty no longer rebuilds the party when remake is true. No caller passes true, and Load rebuilds playerdata on its own. That leaves reserveplayers with no reader, so I'll stop creating it in the save/party reset block. I'll also delete the field where it is declared, and search for any other place that still uses it.

For tests: the GUI camera found should be the scene's own object, and its child 0 should be the quad. hudrest[i] should equal the localPosition each panel was given when created, including the money panel at the last index. After a reset, party setup should run without touching reserveplayers.